Two loops in the schema transformation code set a one-based instance index through a throwaway local variable before parsing each repeated referenced element. This adds noise without purpose. The loops should read cleanly and behave exactly as they do now.

In both places where a referenced schema element repeats elementCount times, the loop runs i from 0 up to but not including elementCount. It declares a local j as i + 1, assigns j to data.InstanceIndex, then calls ParseXmlSchemaElement with refSchemaElement and data passed by ref. The local j is used only once and hides the fact that the index is just the one-based form of i. Assigning i + 1 directly gives the same values, 1 through elementCount, in the same order. Rewriting the loops to count from 1 would also work, but it would touch the bounds, and keeping them as they are leaves less room for an off-by-one slip.

Behaviour should not change. When elementCount is 0 the body never runs, as before. Both loops are the same, so I will edit both in the same way. Any existing test that checks the instance indexes data carries for a repeated referenced element should still pass, with the first instance at 1 and the last at elementCount.